When a required file is found in a parent directory instead of the application base directory, it is never copied to the right place. The lookup that walks up the directory tree also misbehaves. The file should be copied into the base directory under its own name, so the re-search finds it, and the walk should stop cleanly at the filesystem root.

Right now, when GetFilePathIfExist finds the file under some ancestor directory, File.Copy builds its source path by combining dir.FullName with fileName. Its destination is Path.Combine(dir.FullName, full base directory). Because the base directory is an absolute path, that combine just gives back the base directory. So the copy goes onto a directory path rather than to a file. The re-search with allowCopy false then can't find the file. I'll take foundFiles.First() as the source, since that is the path the search actually matched, and build the destination from the base directory plus fileName.

The step up to dir.Parent also sits outside the loop body it belongs to, so it doesn't reliably move the walk up one level per pass. I'll move it to the end of the loop body and break when Parent is null. That way reaching the root ends the search instead of touching a null dir. A test should put the file in an ancestor of the base directory and assert that it lands in the base directory. It should also check that a missing file ends the walk at the root without an exception.